In the launcher support repair extraction, the list that tracks files written into the install is called `temporaryTargets`. These are not temporary files. They are the real destination files that must be removed if extraction fails, so the name misleads anyone reading the cleanup path. It should be renamed to say what it holds, with no change in behaviour.

Right now the method builds a fresh GUID extraction root under the temp path. For each source it opens the target with FileMode.CreateNew and adds the target to `temporaryTargets` before copying, so a copy that fails partway is still tracked. If anything throws, the catch deletes every tracked file and rethrows, and the finally removes the extraction root. The name suggests these files are scratch copies cleaned up in every case. In fact they are only the targets this call created, and they are deleted only on failure. The catch variable `staged` adds to the confusion, because nothing is staged.

I'll rename the list to `createdTargets` and the loop variable to `createdTarget`. That matches the CreateNew semantics: we delete only files we created, never files that already existed. This is a pure rename. Ordering, the pre-copy recording, and the cleanup logic stay exactly as they are. The tests that already cover partial-failure cleanup should pass unchanged, and no new test is needed.